Every DWG object and entity writer checks the format version by calling `Version()` as a method on the bit writer, for example to decide whether to emit the extra flag bit or the old-style code-3 handle. Version is really just a piece of state on the writer, and it should be read as a property, `Version`, everywhere. The encoded output must not change for any version.

In the block record writer, the writer's version is read through a method call in several places. It is cast to int and compared with 6 or 7: above 6 gates the extra header bit, at least 6 gates the IsUnloaded flag, above 6 and not an xref gates the entity count, and below 7 gates the code-3 handle and the first/last entity handle pair in the trailer. The same `Version()` call appears across many other writers too: dictionary, layer, hatch, MText, image definitions and reactors, multiline style, the owned and named codecs, and a record writer that compares against ACadVersion.AC1015. I'm turning the accessor into a property on the bit writer. That way every call site stops using method syntax and reads `Version` instead. It's a plain accessor with no side effects. I'm not adding a new helper such as an "is new version" predicate. The checks are not uniform (> 6, >= 6, < 7, and comparisons against AC1015), so a single helper would hide real differences. I'm keeping each comparison and cast exactly as it is.

No comparison changes, so the boundary behaviour stays identical. Version 6 still gets IsUnloaded and still gets the old handle layout, and version 7 gets the new layout. The bit writer itself needs the property. Any remaining `Version()` callers in files I haven't touched still need a look, because any that are missed will fail to compile. A test should serialize a few objects at versions 6 and 7 and confirm the bytes match the current output.